The OC 5.2 database provider no longer matches the regenerated dbml data model. Looking up a workflow template by its name, and fetching the purposes of a workflow instance, must work against the current schema. Otherwise the provider does not build, and it may return the wrong purposes.

Two compiled queries in the provider still assume the old entity shapes. The template lookup filters WorkflowTemplates on WorkflowTemplateName. In the current model the template's name is called WorkflowName, so I use that. The purposes query takes a workflowInstanceId and joins dc.Purposes on WorkflowTemplateId. That returns every purpose attached to the template, so two instances of the same template would share results. Purposes are probably tied to instances now, so the join should use WorkflowInstanceId on both sides. I still need to confirm that the Purpose entity exposes that column.

While I'm here, I'm moving the dbml using directive inside the namespace, matching how the regenerated classes place their usings. Other callers of the old property names elsewhere in the project still need a look. A test should create two instances of one template, each with different purposes, and check that each instance gets only its own. An instance with no purposes should give an empty result. A second test should check that a template is found by its name.